Tests that launch the app in-process only get the container. A test that logs in and then waits for the server's start response and balance can't drive the device's frames, so asynchronous work never finishes. I want tests to be able to run frames.

Right now InTheApp sets up a temporary HOME and config, starts the activity on an AndroidDevice, and runs frames until the bootstrapper's Container is set. After that it calls test(bootstrapper.Container), and the device stays hidden inside the helper. The new machine-loading test in ReelsGameFactoryTests has to log in and let the server's start response land before it checks the shown balance. Probably that only happens while frames run, so the test needs the device.

I'm adding an overload that takes Action<IContainer, AndroidDevice> and passes the device to the test. The existing overload becomes a thin wrapper that ignores the device, so current callers don't change. That's better than changing the one signature and touching every caller. ReelsGameFactoryTests' own helper switches to the two-argument form. The test should check that the balance shown after loading equals the server's balance.